The running version number, 51, is typed out by hand in many places: the tray menu text, the "new version" balloon and its click handler, the "successfully updated" messages, the settings menu header, the installer's relaunch check, and the version sent with feedback, error reports and licence requests. The update code already has its own private version constant. Every release means finding and editing each copy, and missing one leads to wrong text or wrong update decisions. I want one place to hold the version, with every use reading from it, and no change in behaviour.

Right now `Aktualizacje` declares `private const int Wersja = 51`, but the code outside that class cannot see it, so each use repeats the bare literal 51. In the tray code, `OdswiezAktualizacje`-style logic compares `Aktualizacje.DostepnaWersja` against 51 to choose between "Update now to version …" and "Check for updates (version 51)". It shows a balloon once per newer version, tracked by `_powiadomionoOWersji`. The `BalloonTipClicked` handler calls `Aktualizacje.Sprawdz(true)` only when `DostepnaWersja > 51`, and the post-update balloon prints 51. The in-game banner, the menu title, the installer's `uruchomiona` check and the dictionaries sent to the server repeat the same number. None of this is wrong today. The risk is that these copies drift apart from the constant inside `Aktualizacje` at the next version bump.

The simplest fix is to make the existing constant public and point every use at `Aktualizacje.Wersja`. I could add a separate accessor property or a new shared class, but the constant already lives where the update logic needs it, and its name is clear. Keeping it a `const` keeps the comparisons and string concatenations identical. Since everything references it within the same project, const inlining raises no concern about stale values.

I have to keep every comparison exactly as it is. The tray text, the balloon condition, the click handler and the banner all stay strict `>`. The installer keeps `uruchomiona != Wersja` to decide whether a byte comparison through `TakieSame` is needed, and `uruchomiona >= Wersja` to launch the installed copy. A recorded value equal to the current version with different bytes still goes to the install prompt. The doc comment on the tray refresh and the balloon-click comment mention 51 by number, so I reword them to refer to the constant or to "this one". The installer comment's examples with 52, 51 and 50 still read sensibly as an illustration for version 51. The "wersja" fields sent to the server change only in where the value comes from, not in the value itself.

A test should show that, with `DostepnaWersja` equal to `Aktualizacje.Wersja`, the tray item reads "Check for updates (version N)", no balloon appears and balloon clicks do nothing. With `DostepnaWersja` one higher, the tray item offers the update, the balloon fires once and not again for the same version, and a click starts `Sprawdz(true)`. A search for the literal 51 outside the constant should find nothing in the version-related places.